At startup the main window's status bar shows only the logged-in user's name, so support cannot see which database version or .NET runtime a client runs. Both should appear there, startup should verify the data revision, and the email template setup should use the Lorlalia naming.

Right now, after login, the startup sequence calls AddStatusLineUser with ContoUser.FullName and then loads the favourites XML. Later it runs CheckLicenceFile, CheckPartnerTables, li.Loaded and DrawConfirmExit. I want two more status line entries right after the user one, one for the database version and one for the .NET version. Keeping each as its own helper follows the AddStatusLineUser pattern. I also want a data revision check placed between CheckLicenceFile and CheckPartnerTables. That way it runs before the tables are verified, and before li.Loaded marks loading as done.

In the table verification routine, the email template table is dropped and then re-verified on every start, as the comment says. The table helpers probably now use Lorlalia instead of Clicxoft, so the DropClicxoftEmailTemplate and VerifyClicxoftEmailTemplate calls have to switch to the new names. The drop-then-verify order stays the same. Tests should check that the status bar shows both version strings, and that the revision check runs before CheckPartnerTables. They should also check that the template table is rebuilt each startup.